When the dialog image plane is set up for a cloned image target, it stays blank: its mesh renderer is disabled and no image is ever put on it. The plane should receive the target's image so the dialog shows it. Separately, callers should be able to clear the shared progress text without passing an empty string.

Right now the routine that prepares dialogImgPlane moves it to local position (0, -0.01, 0), rescales it with the new Z, turns off its MeshRenderer and then reports Util.DONE_COMPLETE through the done callback. Nothing in that routine assigns a texture from cloneImageTargetBH. So when the renderer is turned on later, the plane probably shows a default or empty material. The simplest fix is to call the existing loadImage helper with the plane and cloneImageTargetBH right after the transform is set and before the callback fires. That reuses the class's own loading path instead of copying texture code inline. I still need to check whether loadImage is synchronous. If it is asynchronous, completion may be signalled before the texture arrives. I also need to confirm that cloneImageTargetBH is non-null at that point.

The second change is small. setCommonProgressText gets an empty-string default so callers can clear both progress_P and progress_L with a bare call. Existing calls that pass text behave the same. Other files probably start using the no-argument form, and they need a look. A test should check that, after setup, the plane's material carries the target's image and the done callback still fires. It should also check that calling setCommonProgressText with no argument blanks both labels.